The lockset integration engine and worker still declare and reference everything under the old SyleLio root namespace, while the rest of the product is branded ProtectorNet. The workflow orchestrator, step runner, queue key strategy, recipe resolver, persistence models, status services and DI wiring all refer to SyleLio.* types. I want the whole integration engine and its consumers moved under the ProtectorNet root namespace, so the code matches the product name and the shared libraries it depends on. Behaviour must not change: every workflow, step, retry and queue path should work exactly as it does now.

The orchestrator is declared in SyleLio.Lockset.IntegrationEngine.Workflow. It uses fully qualified names almost everywhere instead of using directives. That covers the repository interfaces (IWorkflowInstanceRepository, IStepExecutionRepository), the queue types (IWorkflowQueue, IQueueKeyStrategy, ScopeKey), the persistence records and enums (WorkflowInstance, StepExecution, WorkflowStatus, StepStatus), and the abstract models (StepResult, ILocksetWorkflowRecipe, LocksetIntegrationContext). Every one of these starts with SyleLio. So once the dependent namespaces move, this file stops compiling. Even if the other namespaces stayed put, it would still point at the old brand.

Nothing is wrong with the logic. The need is purely organisational. The engine has to sit under the same root as the libraries it consumes: Health.Abstract, CommonActors, Controllers, Db, MultiTenant.Database, StatusManager.Abstract and Utilities are all being renamed too. Because these are real namespace declarations and not using aliases, the rename has to reach every declaration and every qualified reference in the same change. If it doesn't, the build breaks somewhere in the middle.

I could add using directives to the orchestrator and shorten its names, since the other files already work that way. I'm going to keep the fully qualified style and only swap the root segment. That keeps the change a pure find-and-replace, easy to review and clearly free of behaviour change. Tidying the style can be its own change later. I also decided against a compatibility shim that keeps SyleLio types forwarding to the new ones. Nothing suggests outside callers bind to these names. A shim would leave two names for every type, and it would only delay the cleanup.

In the orchestrator the edits touch the namespace line, the four injected fields, the constructor parameters, the GetStepError signature, FailAsync's list type and the Failed status, the StartAsync parameters, the Pending instance and step records, and the Running, Succeeded and Failed transitions inside WorkAsync. They also touch the ScopeKey.From call passed to EnqueueAsync. None of the control flow, status values, IdempotencyKey format or completion handling changes. Outside this file I have to update the namespace and using lines in StepRunner, DefaultQueueKeyStrategy, DefaultRecipeResolver, LocksetWorkflowEngine, the WorkflowInstance persistence file, the status polling partial and the DI composition root. Other projects that reference these types probably need the same treatment, and I still need to search the solution for any leftover "SyleLio" token.

There are edge cases that a compiler won't catch. Type names stored as strings are one: logging categories, configuration section names, or serialized type discriminators in persisted workflow records or queue payloads. If any stored data holds an assembly-qualified type name, existing rows would stop resolving. That needs a look before merge. Reflection-based registration that scans by namespace prefix would also quietly stop matching. The persistence file carries a Turkish doc comment that has nothing to do with the rename, so I'll leave it alone.

For tests, the main check is that the solution builds and the existing orchestrator tests pass without any edits beyond their own using lines. One test should start a single-step recipe with wait set to true and confirm the instance ends Succeeded. A second should confirm that a failing StepResult with an ErrorCode and a Message stores LastError in the form "code: message". A DI smoke test that resolves the orchestrator and the hosted services would catch any registration that still points at an old name.